The API reply parser reports a non-JSON reply twice: it returns false and also sets jsonData to null. The two signals are redundant. It should report through one signal only, a null jsonData, and its summary should say exactly that.

Today parseApiData decodes the bytes as UTF-8 and hands the text to JsonMapper.ToObject. On success it sets jsonData and returns true. On a JsonException it logs a warning, sets jsonData to null and returns false. So the bool says nothing the out parameter does not already say. I am trimming other helpers' return values in the same pass, such as OpenUIForm's serial id. I want parseApiData to be void, leaving jsonData as the single signal. I am keeping the out parameter and not returning the JsonData directly, so call sites only need to stop reading a result.

Any caller that branches on the bool has to switch to a null check on jsonData. I still need to look over those callers; probably few, if any, use the result. The catch covers only JsonException, and that does not change. A test should check that valid JSON gives a non-null jsonData and that invalid text gives null and logs the warning.